Conditional data logging does not work. A group configured to log on a condition never records anything, because the condition check always answers "no." Some of the enum values this class uses also probably no longer match the strategy and storage enums used elsewhere.

A conditional group should log a sample only when the tag's value meets its configured trigger: above a high threshold, below a low threshold, inside or outside a range, or equal or not equal to a boolean value. The class should also agree with the strategy factory about which strategy type counts as conditional.

Today `CheckCondition` calls `ToString()` on the incoming value, throws the result away and returns false. Any conditional logging group therefore never lets a sample through. The setup code also tests for `DataLoggingStrategyEnum.Condition`, but the strategy factory switches on `Conditional`, `AllData` and `TimeBased`. That name probably has to become `Conditional`. The same goes for the storage branch that sets `StorageType` from `DBType.LocalDB`, which I'm changing to `DBType.SQLServer`. I still need to check the `DBType` members to confirm this is the intended value.

For the check itself, I first reduce the input to one double. If it is a `TimedDouble` I take `.Value`; otherwise I use `Convert.ToDouble`. Then I switch on `_condition.Condition`:
- `HighThreshold` uses a strict greater-than.
- `LowThreshold` uses a strict less-than.
- `InsideRange` is inclusive at both ends.
- `OutsideRange` is strict at both ends, so it is the exact complement of inside.
- `EqualsTo` and `NotEqualTo` treat any non-zero value as true and compare it with `BoolValue`.
- Any other condition returns false.

I prefer this to comparing each possible CLR type separately, because tags can carry plain numbers, booleans or timed values. Normalising once keeps the comparisons simple.

Some edge cases need a look. A non-numeric value such as a string would make `Convert.ToDouble` throw. I also haven't confirmed `_condition` is always set before samples arrive. AllData groups share this strategy class, so they need their "no condition" path to keep logging every sample.

Tests should cover each trigger at its boundary values: equal to the threshold, and on the range edges. They should feed both `TimedDouble` and raw values, and check that booleans map correctly for equals and not equal.